The symbol drawable group in the XNA geometry layer should join the other grouped drawables (labels, faces, curves, points and the rest) and be recognised as a lazily buffered drawable collection. It also needs to build against the base dictionary, which now wants its key equality comparer passed in.

Right now XnaSymbols derives from XnaDrawableDictionary keyed by BillboardKind, implements only IXnaSymbols, and its constructor calls the base implicitly. Neighbouring groups like XnaLabels, XnaFaces, XnaCurves and XnaPoints are also taking on IXnaLazyBufferedDrawables. So code that looks for that interface to handle lazy buffering would probably skip symbols unless XnaSymbols implements it as well. XnaLabels and XnaSprites now pass EqualityComparer<T>.Default to the base constructor. That suggests XnaDrawableDictionary now takes a comparer, and the implicit base call here would no longer compile.

I pass EqualityComparer<BillboardKind>.Default. That keeps the plain enum equality the dictionary probably used before, so grouping by kind stays the same. I add the interface to the class declaration. Some siblings became partial to hold the interface members elsewhere, so I still need to check whether XnaSymbols needs members of its own or gets them from the base. A test should confirm that symbols with the same BillboardKind still share one child drawable, and that the group is seen as an IXnaLazyBufferedDrawables.